In the group-bet loop of GameJJ, the loop variable for each connected seat is called `sn`. That name is cryptic and makes a loop that is already dense harder to follow. Give the variable a name that reads as a seat identifier, so the per-seat bet bookkeeping is easier to understand. Behaviour must not change.

When a group button is pressed, the code walks `groupButton.ConnectButtons`. For each entry it looks up the seat's `Button_JJ` with `GameObject.Find`, raises that seat's `groupBetCount`, records the parent name, and sets `lastbetGroup`. It then resets `currentBet` to the selected chip and adds any existing amount from `seatBetDict`. After that it calls `UpdateChipsOnSeat` and writes the total back into `seatBetDict`. The loop variable `sn` is used as the key for the lookup, the dictionary and the chip update. Nothing in the name says it is a seat name, and readers have to work that out.

I'll rename it to `seat` and update every use inside the loop body: the `GameObject.Find` call, the `ContainsKey` check, the dictionary read and write, and the `UpdateChipsOnSeat` argument. This is a purely local rename. I need to check that nothing else named `seat` is in scope at that point, so the new name doesn't shadow or clash with anything. No other file depends on a local variable. Behaviour is unchanged, so the existing bet tests only need to keep passing.